The effect test's street-light check after the track switches to module 1 is unreliable. It searches the whole scene for whichever TrackMod has index 0 and accepts the case where that module is already gone. It also depends on module 1 having lights turned on. The test should instead check that the street lights seen at the start end up deactivated, so it reliably catches regressions in light toggling.

After waiting until `TrackWorld.Inst.CurrentMod.Index == 1`, the test calls `Object.FindObjectsOfType` to look up the module with index 0. It passes when that module is null or its "StreetLights" child is inactive, and it also requires the new current module's lights to be active. The null branch lets the first half of the check pass vacuously if the old module has been destroyed or recycled. The second half ties the test to how module 1 is set up, which is probably not what this test is about. A scene-wide search keyed on `Index` is also fragile if modules are pooled and their indices reused.

I'll capture the StreetLights GameObject from the current module at the start of the test, next to the other scenery references. After the switch I'll assert `Assert.False(lights.activeSelf)`. This pins down exactly the object we observed. One caveat: if the module were destroyed outright, reading `activeSelf` would probably throw rather than pass silently, which is a clearer failure. No other code needs to change. The test keeps its `System.Linq` usage only if other parts of the file still use it, which needs a look.